In the integration tests, local variable names are inconsistent and sometimes misleading. For example, a SketchContext is called `sketch` right next to a Python design sketch. I want consistent, descriptive names across these tests so readers can tell sketch contexts, caches and read results apart. Behaviour must stay exactly the same.

In this test helper the fixture is cast once to SketchContext and stored in a local named `sketch`. That local is registered with SketchContextRegistry to get a token, then passed as the context argument to SwFrom.Read, whose result is held in `designSketch`. So `sketch` and `designSketch` sit side by side, and the name `sketch` suggests a sketch model rather than the context object it actually is. Renaming it to `context` matches the role it plays in the Read call.

Nothing else in the method changes: the same object is still both registered and read with, and the comment about converting the fixture once still holds. The sibling test files get the same cleanup. Read results become `designSketch` or `readBack`, the caches `ctx` and `appliedRelationTypes` become `cache`, and vague names such as `sm`, `py`, `each` and `cp` get descriptive replacements. No behaviour should move, so the existing integration tests passing unchanged is the check.